Device discovery always runs a fixed "devices in range" inquiry, so callers cannot limit the number of results or choose authenticated, remembered, unknown or discoverable-only devices. Those filters should be caller-controlled. Collecting results while discovery runs must also be reliable when the list is used from another thread.

Right now the pool-thread worker calls `_client.DiscoverDevicesInRange()`, which blocks until the radio inquiry finishes. It then checks `_isCancelled`, and for each device it either reuses a matching `foundDevice` or wraps the device in a new `BluetoothDeviceInfo`. Each result is added to `_allFoundDevices` and then passed to `_deviceFound`. I want to switch to the `DiscoverDevices` overload and pass `maxDevices`, `authenticatedOnly`, `includeRemembered`, `includeUnknown` and `discoverableOnly` straight through. Those values have to reach this worker from the public entry point, so the constructor or start method and its callers change too.

The adds to `_allFoundDevices` happen on the pool thread. The collection is probably read elsewhere, for example to return or enumerate results, so I wrap both adds in `lock (_allFoundDevices)`. I keep `_deviceFound` outside the lock so a slow or re-entrant callback cannot block other users of the list. I still need to check every reader of `_allFoundDevices` and make sure it takes the same lock, or the adds gain nothing. Tests should confirm that each option is forwarded unchanged and that reading the list during discovery never throws.